The uninstall test only plants the "WipeFile" right-click keys under "*\shell" and "Folder\shell". Registering the context menu also leaves a "*\shell\Open With" key. The test should start from everything registration actually leaves, so it checks that /uninstall cleans all of it up.

SwitchUninstallRemovesTheRightClickEntriesAndEnds creates "*\shell\WipeFile" and "Folder\shell\WipeFile" under ClassesRoot and flushes each one. It then runs Start with "/uninstall" and expects exit code 0. The setup is meant to mirror what FileWiper.RegisterContextMenu leaves behind, and that also includes "*\shell\Open With". Because of this gap the test never shows whether uninstall handles that third key. I put the three paths in one array, loop over it creating and flushing each key, and add a comment tying the list to RegisterContextMenu. That keeps the setup in step with registration and makes it easy to extend.

The assertions further down still need a look. They should confirm that the entries uninstall is supposed to clear are gone, probably including "Open With". They should not rely on keys uninstall never touches.